The calls page has three small lifecycle problems. If loading calls fails on appearing, the loading indicator stays on. When the news text gets short enough to fit, the marquee label can stay shifted off to one side. Leaving the page keeps its call-event notification subscription alive. Each should be put right.

In the appearing handler, the catch block only logs the exception through `_slackLogger`, so `LoadingCalls` is never reset and the spinner keeps showing after a failure. I'll clear it in the catch before logging, so the flag is reset even if the logging call throws. In the marquee routine, text whose `labelWidth` is at most `scrollWidth` returns early. That skips the animation but leaves whatever `TranslationX` an earlier, longer message left behind. Resetting the translation to 0 before returning puts the label back at its start without changing how long text scrolls.

The disappearing cleanup already unsubscribes "sys_news_calls" from `_systemNewsMessagesService` and cancels `_marqueeCts`. It does not unsubscribe the "events_calls_page" key from `_notificationEventService`, so repeated visits probably stack handlers. I'll add that unsubscribe next to the existing one. I still need to check that the subscribe side uses exactly that key. Tests should pin down three things: `LoadingCalls` is false after a forced load failure, a short message leaves `TranslationX` at 0 after a long one, and one event after revisiting the page triggers only one handler.